In the loop that shortens each pregnancy's due date by the age multiplier, the reflection code keeps a throwaway type variable and gives the due-date field a vague name, `inner`. This makes the loop harder to read than it needs to be. Tidy it so the intent is obvious. Behaviour must stay the same.

Inside the loop over `pregnancies`, the code stores `pregnancy.GetType()` in a local and then looks up the "DueDate" field into a variable called `inner`. It reads the field as a `CampaignTime` and writes back `CampaignTime.Days((float)value.ToDays - ageMultiplier)`. The type local is used only once, and `inner` says nothing about what the field holds. That makes a short loop slower to follow than it should be.

I'll chain `GetType().GetField("DueDate")` straight into a variable named `dueDateField` and use that for both the read and the write. The cast, the subtraction and the field name stay exactly as they are, so the computed due date is unchanged. The edge cases stay as they are too: a missing field still fails at the same call. Nothing else in the file depends on these locals. Existing behaviour checks should still pass, and a test could pin that the due date moves earlier by `ageMultiplier` days.